The ND300 download logic handles two cases wrongly. When downloads go into per-device subfolders (the MultiDownloadFolder setting), the check for already-downloaded files looks in the wrong place. It does not notice files that are already saved, so it reports them as missing. Separately, when a network read fails partway through an FTP transfer, the failure is treated as a local disk I/O error and the download gives up at once. The existence check should find files where they are actually saved. Transient network failures should be retried like other download errors.

The existence check walks downloadFileNameList and compares each name against the downloadFileName list. That only works for the flat layout. With MultiDownloadFolder non-zero, StartDownloadFiles saves each file under path/<name prefix>/ with the prefix stripped from the name. I'd rather not change the flat-layout loop, so I'll branch early when the setting is on. I find the third underscore from the end; everything before it becomes the folder and everything after it the file name. If no positive delimiter is found, the folder falls back to _equipment.HostName and the name is used whole. When sdCheck is set, FilteringSD goes in before the extension, as the flat path does. If path/folder/file exists I return 1, otherwise I continue to the next name. This assumes names carry at least three underscore-separated fields. A test should cover a normal prefixed name, the SD-suffixed variant, and a name with too few underscores, checking that the last one behaves sensibly.

In FtpDownloadThread, the IOException catch sets DOWNLOAD_ERROR_INPUTIO, closes the stream, deletes the partial file and breaks. That is right for a full disk or a locked file. But a socket read failure during the transfer also surfaces as an IOException, with a SocketException or WebException inside it, and those should not end the download. I'll check InnerException for those two types. If one is found, I set DOWNLOAD_ERROR and skip the break, so the surrounding loop probably retries it like any other download error. The partial file is still deleted in both cases, so a retry starts clean. I still need to confirm that the enclosing loop really retries on DOWNLOAD_ERROR and has a bounded attempt count.

Tests should check that an IOException wrapping a SocketException leads to a retry with status DOWNLOAD_ERROR. A plain IOException must still stop with DOWNLOAD_ERROR_INPUTIO.